The robot test in the enemy tests does not show the robot as the player meets it. It starts the level and spawns a robot prefab by hand, 14 units in front of the hero. The archer test, by contrast, plays the level up to its second wave. The default level's second wave now brings a robot alongside the archer and the minigun samurai. The robot's test should meet that robot the way the level fields it, and the test should also confirm that the wave really contains it. Otherwise a robot missing from the wave would go unnoticed.

Today the archer test does all the setup itself. It calls StartLevel(0, true) and finds the WaveManager. It kills the first wave's samurai, waits until waves[1] is Running with exactly one AIHostileArcher, and asserts a single AIHostileMinigun. Then it waits two frames and kills every AIObject except the archer. The robot test skips all of that. It places the hero at the origin and spawns Prefabs.Robot() at z 14, so it never shows that the robot belongs to the level at all.

The level's second wave now includes a robot, so both tests need the same opening: run the level to the second wave and leave one kind of enemy standing. Copying that block into the robot test would work. I would rather pull it out into a generic helper, SecondWaveLeaves<T>() where T : Component. It does the same steps, looks up All<T>()[0] to find the enemy to keep, and returns that enemy's AIObject. The helper also gains an Assert.Single(All<AIHostileRobot>()) next to the minigun check, so both tests now pin down the wave's makeup. The archer test becomes one call plus its own assertions. Its comment about the hero waiting in the yard moves into the helper's summary.

The robot test gets a name that says it is the second wave's robot, and it takes the robot as the helper's result's gameObject. The rest of that test should stay as it is: the HitLog on the player, waiting for a RifleShot, waiting for a hit. One thing changes for it. The robot now comes from its wave spawn instead of a fixed 14 units ahead, so it has to walk into range itself. The Until waits tolerate that. Killing the other enemies with Kill(Scoring.MoveType.melee) could leave ragdolls or parts lying about. For the robot that might matter if its burst-into-parts check counts objects globally, so that is worth a look.

The tests should pin down three things. The second wave holds exactly one archer, one minigun samurai and one robot. With only the robot left, its rifle shots reach the hero from where it spawns. Its death still bursts it into parts. The level code's header comment and the walls added around the yard are changing alongside this. The walls may affect the robot's route to the hero, but the hero waits mid-yard, so the robot should still reach him.